Exporting lines with an alignment arc interval handles circles badly. A circle shorter than the interval produces no points at all, so it is dropped from the export, and a layer holding only such circles loses its subcontainer. Larger circles are also sampled wrongly: the walk stops well before going all the way round. Every circle should keep at least its start point, closed onto itself, and a larger circle should get a point every interval along its circumference, then return to its start.

The circle sampling asks for `nextPos` via `GetPointAtDist(restCircleCircumference)` before it adds `startPos`. When the circumference is shorter than that distance, the call throws. The surrounding catch swallows it, so the vertex list stays empty and the circle vanishes. For a larger circle the loop measures `rest` as the chord from the new point back to `EndPos`, which on a circle is the start. After the first step, that straight-line distance is already below one interval on a radius-8 circle, so the loop ends after a single point. `firstPass` only forces that one pass. The `Math.Round` to one decimal papers over leftovers without fixing the measure.

I'll measure what is left along the arc instead: start `rest` at `_circle.Circumference` and, after each point, set it to the circumference minus `restCircleCircumference`. The loop runs while strictly more than one interval is left. The point lookup moves inside the loop, so a short circle never calls `GetPointAtDist` and keeps only `startPos`. Arc length is the quantity the interval means, and it decreases monotonically, so `firstPass` and the rounding both go away. The closing repeat of the start point probably comes from the code that writes the object, which I should check.

The test needs to cover three cases. The arc that throws when sampled should still keep its two ends. The radius-1 circle on the "Small" layer should give its start at (11,0,0) followed by that same point again, which also means its layer is written. A radius-8 circle with interval 10 should give seven points: six at angles k·1.25 for k from 0 to 5, with the last one being the start again.